The floor-cell positioning code in RoomGridFloor is cluttered with explicit (float) casts on the cell coordinates and room dimensions. This makes the isometric placement math harder to read and review. I want the expressions tidied so the formula reads plainly, with tiles landing in exactly the same positions as today.

The positioning block projects the cell onto the screen. x is the negated vector.x times cell.z plus vector.x times cell.x, and y is vector.y times the sum of cell.z and cell.x. It then shifts x by a quarter of the difference between roomSize.depth and roomSize.width scaled by imageSize.x, and lowers y by floorSize minus one times half of imageSize.y. Every integer operand is wrapped in a (float) cast. Each of these products already has a float operand (vector components, the 0.5f literal, imageSize.x), so C# promotes the integer to float anyway. The casts are redundant noise.

I'll drop the casts in the two projection lines and the centring line and leave the arithmetic order untouched. One thing to check: depth and width must each still meet a float before any integer operation. Here each is multiplied by 0.5f first, so no integer subtraction or division sneaks in. I'm assuming cell and roomSize fields are integers. Nothing else needs to change. A test should pin localPosition for a few cells in square and non-square rooms and compare it with the current output.